In the patient report queries, a visit that has no matching drug row gets an empty "tenthuoc" cell. The text built before the drugs (the diagnosis or other prefix part) disappears as well. This is because PostgreSQL string concatenation with NULL returns NULL. Such visits should keep the text before the newline in "tenthuoc", with nothing after it. Both queries that build this column need the fix.

Each query builds the "tenthuoc" expression from pieces. First comes a conditional prefix, which falls back to an empty literal '' in the else branch. Then it appends "||'\n' || THUOC.thuoc". The '\n' is a C# newline inside the SQL literal, so the drug list starts on a new line of the cell. THUOC is probably joined so that a visit can have no matching row, since the existing comment says a visit with no matching drug row gets NULL. In PostgreSQL, "||" with a NULL operand yields NULL. When THUOC.thuoc is NULL, the whole tenthuoc value becomes NULL and the prefix is lost.

The smallest fix is to wrap THUOC.thuoc in COALESCE(THUOC.thuoc, ''). That keeps the prefix plus the trailing newline. I could drop the newline too when there are no drugs, but that changes the cell layout more than needed. The same concatenation appears in a second query further down, so it needs the same wrap. I'll also update the comment to explain why the COALESCE is there. The prefix part may need its own look for NULLs, but I'm leaving that alone here. A test should check that a visit with no drug row still returns the prefix text followed by the newline, and that a visit with drugs returns the same output as before.